Four create paths each probe the directory for an existing entry at the key before creating one. Every one swallows any error as "not there", so a lookup failure reads as absence. A failed create could then remove an entry it never made. I want one consistent existence check.

Today each create method calls ADSIHandle.GetOneObject on the key, then RefreshCache, then Close. It sets isExisting only if nothing throws, inside a bare catch that discards everything. That bare catch treats several cases alike: no object at the path, bad credentials, an unreachable server, and a null key whose ToString throws. The comment says a failed create leaves an entry that was already at the key. So misreading any of those failures as absence decides what the cleanup does. The same block is copied into the RDBMS, Google, client config and OpenLdap paths, with small differences.

I'll move the probe into one ADSIHandle.Exists method and call it from all four places. The rule for what counts as existing then lives in one spot. I'll read the key with `as string` rather than ToString. A missing key arrives as null, and the helper should answer false without throwing. A non-string value also becomes null now, which I should keep in mind. Tests should check three cases: an existing entry gives true, an absent one gives false, and a null key gives false. How lookup errors other than not-found are reported still needs deciding.